The config generator currently writes empty tables for the wish tree, business, altar and treasure-chest (reward) features. When the client loads them, there is nothing to show or drive those screens. Summoning at the altars, buying chests, the score milestone bars, the wish tree and trading all come up blank or break on lookups by ID. Each of these tables needs a small but complete set of plausible starter entries, so the features can be opened and exercised end to end. That means real prices, timers, score values and pipe-separated lists in the formats the client expects.

Right now the program calls Write for PBWishTree, PBBusiness, PBAltar and PBReward with freshly constructed, empty messages. Every one of those files holds a table with zero rows. Other tables in the same program already carry data, either inline (PBTips, PBNovice) or through helper methods such as Stages, Drama, Souls and Monsters. So the empty ones stand out as unfinished, and any client code that looks up a row by ID in them probably finds nothing.

The wish tree and business tables need only one row each, so I fill them inline with object initializers, as PBTips and PBNovice already do. The wish tree row gets ID 1, a count of 5, a CD of 600 and a pipe-separated Point string with rising costs. The business row gets pipe-separated goods and treasure type names, a diamond price, share ratio, the ParA/ParB factors, and a give count and give time. The treasure type string ends in a trailing pipe and the goods string does not. I need to check how the client splits these strings, because a trailing separator may produce an empty last element.

Altars and rewards have more structure, so I put each in a small helper, following Stages and Souls. Both tables seem to mix two kinds of rows keyed by ID. IDs 1 to 3 are the purchasable tiers. IDs 4 to 6 are score milestones, and the last one is the full bar. For altars, the three tiers differ in interval (ten minutes, one day, two days, all in milliseconds), price (20, 100, 300) and added score (10, 20, 30). All of them have five summons a day and a hero list. The milestones use a different hero list and a ScoreLen that doubles each step: 100, 200, 400. For chests, the single and ten-pull prices and the added score also double per tier, built with shifts from 20, 180 and 10. Building the rows in loops keeps the regular progressions obvious and short. I add a comment to each helper explaining the ID layout, since nothing else in the table marks the split.

The milestone rows leave the tier-only fields at their defaults, and the tier rows leave ScoreLen at its default. Client code that reads these tables probably branches on ID ranges, and I should check that it really treats 4 to 6 as milestones and uses the largest ScoreLen as the full bar. The hero IDs in HeroArr must also exist in the hero table, or summons will resolve to nothing.

A check after generation should load each written file and confirm a few things. The altar and reward tables each have six rows with IDs 1 to 6. The tier rows have nonzero prices and scores. The milestone ScoreLen values increase. The wish tree and business tables each have a single row whose pipe strings split into the expected items.